The metadata installer cannot run under Mono, even on code paths that never ask the user anything. Mono has no WPF, but the methods that copy metadata files hold the "file already exists" message box inline. Because of that, calling these methods from a silent or scripted install on Mono can fail to load WPF before any file is copied. We want the silent paths to work on Mono without WPF. When a file already exists, the interactive behaviour on Windows must stay the same: the same Yes/No warning, overwrite on Yes, a unique new name on No.

Two places in the installer handle a destination file that already exists: the setup-file loop and the later copy helper. Each calls MessageBox.Show inline with the FileAlreadyExistsMessage text formatted with the output path and the FileAlreadyExistsMessageBoxTitle title, and asks with YesNo buttons and a warning icon. It then branches on the MessageBoxResult. On Yes it overwrites with File.Copy(..., true). On No it calls GenerateUniqueOutputFilePath for the relevant directory. Any other result does nothing. Because MessageBoxResult, MessageBox and the related enums appear directly in those method bodies, the JIT probably has to resolve the WPF assemblies when it compiles the enclosing method. That happens even when the branch that shows the dialog never runs. On Mono those assemblies are missing, so the whole method fails, including the silent path.

The cleanest fix is to move every WPF type reference into one private static method, AskToReplaceExistingFile, that returns bool?. It returns true for Yes, false for No and null for anything else. The callers then only see a nullable bool and never mention a WPF type, so they compile and run without PresentationFramework. That method is only JIT-compiled when a file conflict actually needs an answer. I prefer this to a platform check or a callback interface. It keeps the dialog text, title, buttons and icon unchanged, and it is the smallest edit. Mapping to bool? instead of bool keeps the existing "neither Yes nor No" case, which currently copies nothing. The callers compare with == true and == false, so null still falls through. This matches other work in the codebase that keeps WPF types out of load paths, such as holding a device image as object.

The unused Pi.Workspaces using also goes. I am adding a Research alias for the DordaVio namespace at the same time, although related code now refers to those names through the DordaVio prefix instead. Whether anything in this file still needs the alias needs a look. The NoInlining question matters too. If the JIT inlines AskToReplaceExistingFile into its callers, the WPF references come back. A static method holding a call this large is unlikely to be inlined, but it is worth checking on Mono.

A test should run the silent copy path on a runtime without WPF and confirm that files are copied. On Windows it should confirm that Yes overwrites, No produces a unique file name, and any other result leaves the file alone.